The web request code that reports system details builds its query string with a bare `NativeMethods` reference for the OS locale. After the project-wide cleanup of `using` directives, that reference is fragile or fails to resolve. It should compile cleanly and send the same OSLanguage value as before.

This block builds the upload query string from IDMAC, OSVersion, SWLanguage, OSLanguage and SWVersion. For OSLanguage it calls `NativeMethods.GetSystemDefaultLocale.GetSystemDefaultLocaleName(OSCategory.OSLangNameA)` with no qualifier. Whether that name resolves depends on which namespaces are imported around the file. Elsewhere I am dropping `using static PribeTo.API.NativeMethods` and a batch of unused imports. Another `NativeMethods` may also exist in scope, so the bare name could stop resolving or become ambiguous.

I could re-add a using directive here. Instead I will write out `PribeTo.API.NativeMethods` in full, as I am doing for the `SystemMenu.Add` call in the main window. That ties the call to one type no matter how imports shift later, and it changes no behaviour. `OSCategory` stays unqualified, so I still need to check that it resolves after the import cleanup. The test is that the project builds and the OSLanguage parameter carries the same locale name as before, with the rest of the query string unchanged.